The button background types that the pause menu and the top panel pass to Definitions.resizeButton now need the Definitions prefix every time they are written, as in Definitions.ButtonBkgType.mainBtn. New game code, such as the board pieces and the round flow, uses shared enums like ItemType directly by name. The button background type should work the same way, so dialogs can name it without the prefix and the UI code reads consistently with the rest of the game. Button sizes and layout must not change.

Today the pause menu creates its continue, level-end, restart and map buttons from "mainBtn.png". Each one goes through Definitions.resizeButton with Definitions.ButtonBkgType.mainBtn, so the enum is reached as a type nested in Definitions. The top panel does the same for its time, score and moon buttons with scoreBkg. The newer Item and GameManager code refers to ItemType with no qualifier. That makes ButtonBkgType the one that still has to be spelled through Definitions, and it is probably only because of where it is declared.

I plan to make ButtonBkgType a top-level enum with its members unchanged, and keep resizeButton in Definitions with the same parameter, which now has the top-level type. The other option, adding a using alias in each dialog file, would leave the nesting in place and spread boilerplate around. Once the enum is no longer nested, every reference through Definitions stops compiling. So I have to update every caller, not only the pause menu and the top panel. Other dialogs I have not gone through yet probably also call resizeButton, and I need to search the whole project for "Definitions.ButtonBkgType". If a type with that name already exists elsewhere, the move would clash, so I will check that too.

Nothing about behaviour should change. The enum values and the resize logic stay the same, and the pixelsFromCenter offsets are still computed from the resized heights. A test should confirm that each button's height and width after resizeButton match what they were before for both mainBtn and scoreBkg. That way the pause menu's stacked offsets (-1.0, 0.4, 1.8, 3.0 times the height) and the top panel's corner placements come out the same.